The business layer for the construction-unit side no longer builds against the data layer it sits on. The paged list queries in the DAL now return their total row count as an out value, and the project no longer depends on the separate Model.Model and Common assemblies for shared types such as the project data-state values. I want this class to build against the current DAL again. Paged lists must still report the correct total count, and submit, withdraw and return actions must still write the same data states. Then the new business-layer tests against the PostgreSQL database can run.

At present every paged retrieval in this class sets allRecordCount to 0 and passes it to the matching _jsdwsbDal method by ref. That covers RetrieveXmList, RetrieveCsbsList, RetrieveHmscList, RetrieveFsbsList, RetrieveKcsjqyList, RetrieveXmbsList, RetrieveXmjdgzList, RetrieveScsf_List, RetrieveJsdwqyList, ReadXmxxList, RetrieveBaXmList, the three Hgzxz/Gzsxz lists and the two BIM project lists. The state-changing methods write Common.XmDataState values into dtsclc.Rows[0]["DataState"], and the file imports Model.Model and Common. The DAL these methods call now declares the count as out, so every ref call site fails to compile. With those assemblies dropped, the Common-qualified names and the two using directives fail as well.

The fix I'm choosing is to follow the DAL and pass out allRecordCount. I could add ref overloads back in the DAL or keep a local variable and copy it across. That would only keep a second calling convention alive for no gain, since these BLL methods already expose allRecordCount as out to their own callers. A sibling BLL class calling _scsfDal is moving to out the same way, so keeping the convention uniform across the layer matters more than saving edits. I keep the allRecordCount = 0 lines. They are redundant now that the compiler makes the DAL assign the value, but they are harmless. I adjust the one comment that says the DAL fills the count by ref so that it reads "out", and I leave the rest of that comment alone.

For the data states, I drop the Common. prefix and use XmDataState directly. This covers 待受理, 受理通过, 报批驳回, 超审待审核 and 超审驳回 in the submit/withdraw switches and in the create path that sets sclcSchema to 待受理. The enum must now resolve through a namespace the file already imports. It is probably SGTSC.DAL or the BLL namespace itself, which I still need to confirm. The same goes for Operation, SystemName and ModuleName, which are already used unqualified in the AppendLog calls. Once using Common is gone they have to come from somewhere else too, so I need to check they resolve to the same member names. Otherwise the strings written to g_BusinessLog would change.

On edge cases, the values written must not shift. If the relocated XmDataState has different underlying numbers than the old one, every DataState stored would silently change meaning while the code still compiles. I want to compare the definitions member by member. The ordering strings, such as "xmid desc,sclc_com desc", "sc_jsrq desc" and "dtgcID asc", and the extra arguments like type, xmlx, sfsjzt, qyID and Isexempt stay exactly as they are. Only the count parameter changes.

Beyond this file, the other BLL classes that call DAL paging methods need the same ref-to-out switch; the _scsfDal-based one is an example. Any remaining Common-qualified references elsewhere need the same treatment. The DAL side, including HospiceDAL and its AppendLog, has to expose the signatures these calls expect.

A test should insert a few projects under fresh ids and call one or two of the list methods, for example RetrieveXmList. It should assert that allRecordCount equals the number of matching rows, not 0. It should also drive a submit and a "dh" return through the save methods and check the stored DataState. One check is that a submit lands on 待受理 or 超审待审核 as appropriate. Another is that a g_BusinessLog row appears with the expected operation and module names.